Sound effects share a pool of reused AudioSources. A caller that keeps the source PlaySFX returns, to stop it, check it or change it later, can end up touching a different sound once its clip has finished and the source is handed out again. Paused effects can also be taken over. Each effect should keep its own source only while it plays, and a caller still holding it afterwards should see it gone, not see some other sound.

Today PlaySFX walks s_sfxSources. It returns a playing source that has the same clip when unique is set, and otherwise reuses the first source that is not playing, adding a new AudioSource only when none is free. It then resets clip, volume, pitch and loop and plays. The reference a caller receives is therefore only valid while the clip plays. After that the same component may carry another clip, so a later Stop or isPlaying check on it acts on the wrong sound. A paused source also reports not playing, so it can be taken over.

I will give every effect a fresh AudioSource on s_object and schedule Object.Destroy on it after clip.length. A caller's reference then compares equal to null once the clip has played, and cannot be aliased. Because the list now gains a source for every effect, each call first prunes destroyed entries with RemoveAll. The unique lookup runs only when unique is set, and it still requires both a matching clip and isPlaying. A new source already starts at pitch 1 with no looping, so I no longer need to reset those. Callers that change pitch or loop on the returned source probably need a look, because the destroy timer is based on the clip's length at normal speed.

A test should check several things. A returned source is still alive while its clip plays and is gone after the clip's length. Two calls for the same clip with unique off return distinct sources. Repeated unique calls return the same source while it plays. The list does not keep destroyed entries.